When I type a new position into the object properties dialog for a drawn rectangle and confirm, the shape does not land where the position fields say. It ends up further off than the value entered. Editing coordinates numerically must place the object exactly at the typed position, or precise layout through the dialog cannot be trusted.

The dialog's apply handler `_f7b_` works out an offset, moveX and moveY, from the position fields. It then applies that offset twice. First it calls `_f15d2_(moveX, moveY)` directly on the component's `_f1539_` data, and then it calls `component._f17de_(moveX, moveY)`. Probably `_f17de_` already shifts `_f1539_` as part of moving the component, so the origin gets the offset twice. I still need to check `_f17de_` to be sure it updates the origin itself.

The fix is to drop the direct `_f15d2_` call and keep the component-level `_f17de_`. The component-level move is likely the one that also keeps any other state of the component consistent, so bypassing it would be the worse choice.

The test builds a plain rectangle with origin (100, 100) and extent 40 by 20 and adds it to a page. It opens the properties dialog, enters 35 in the `_f689_` field and presses `_f22_`. The units are 4 per mm, so the origin's X must come out as exactly 140. That pins down a single application of the offset. It also checks that the field is read as an absolute position, not as a relative move.